Equation classes under GB50017_2013 register their results with inconsistent priority values. Some use LogicalDirectPath and others STANDARD, though they are ordinary calculation steps. Every such equation, including this UFM one, should report at the normal priority so that equations rank and display consistently.

In this equation class, both branches of the method end their registration call with EQuationPriority.LogicalDirectPath. Both branches pass tanTHETA, D_UFM and Result. Sibling equations do the same with LogicalDirectPath, for example the ones built on betaBar, e_b, e_c, alphaBar/betaBar and r_UFM. The bolt-capacity equation uses EQuationPriority.STANDARD instead. These look like plain intermediate results, not special logical shortcuts. The mixed values probably come from classes being copied from one another. Because the priority probably controls how steps are ordered or filtered in the report, the mismatch gives uneven output.

I will pass EQuationPriority.Normal in both branches here and make the same swap in every sibling class. Nothing else in the calls changes: the format strings, arguments and empty string stay as they are. I need to check that Normal exists on the enum. Any consumer that branches on LogicalDirectPath or STANDARD still needs a look. A test should assert that each equation, in both its branches, reports Normal.